The employee training note report returns rows for every employee whose unit code starts with the requested UnitCode, whatever the current user is allowed to see. A user can therefore see training records for units outside their permission scope. The report should only return rows for units within the user's granted ranges. Which permission applies depends on whether the page is opened as a function or as a report, based on the MenuType request parameter. Separately, splitting a unit list that contains a trailing or doubled comma currently breaks, and it should skip empty entries instead.

Right now the query against v_HR_EmpTrainNoteReport filters only on ucode like the requested UnitCode plus the StartDate/EndDate bounds. Nothing ties the result to the caller's permissions, so any user who passes a broad UnitCode gets everyone's rows. I'll add a helper that builds an extra WHERE fragment and append it to the existing string. The helper picks one of two permission GUIDs based on whether Request["MenuType"] equals "function". It asks WebUtils.GetUserPermissionRanges for the allowed unit-code prefixes and ORs together `v_HR_EmpTrainNoteReport.UCode Like 'prefix%'` clauses inside one AND group. Qualifying the column with the view name keeps it unambiguous.

If the user has no ranges at all, the fragment becomes " AND (1=2)", so nothing is returned rather than everything. That empty case is the one that matters most. The range values go into the SQL without EscapeSql. They come from the permission store, not the request, but I should probably check that their format can't contain quotes. A query-level filter seems better than filtering the DataTable afterwards, because row counts and any grouping stay correct. I also need to confirm the "function" versus report GUIDs match the menu registrations.

Elsewhere, the code splits the second part of a semicolon-separated value on commas and feeds each piece to new Guid(s). A trailing comma yields an empty string, and new Guid("") throws. Splitting with RemoveEmptyEntries avoids that.

Tests should check three things: a user with no ranges gets zero rows, a user with two ranges gets rows from both, and a unit list ending in a comma no longer throws.